The free-traffic order page has to be opened with the player's login world ID. Today the game keeps no globally reachable record of which world the player logged into. Without one, the page request cannot be built, and tests cannot set the world ID.

Right now CoreEntry creates and exposes a fixed set of global managers as static fields: dataMgr, gameContext, configMgr, transActionMgr and others. All of them are built in the startup routine before AppMgr and ResMgr are attached. The free-traffic code needs the current login world to append a WorldId to the order page URL. It already reads the OpenID, AccessToken and platform from CoreEntry.configMgr, but no global manager holds a login world ID. The cleanest fit is a MemoryServerMgr with a LoginWorldID, exposed as a static field on CoreEntry and created in the same place as its neighbours. That way it exists before anything else starts running.

I am adding it next to configMgr rather than putting the world ID into ConfigMgr. Server and session memory is a different concern from configuration. The free-traffic file also needs to import JALBEREN so it can reach CoreEntry. A test should start the game, set CoreEntry.memoryServerMgr.LoginWorldID to a value such as 7, open the order page, and check that the URL ends with that WorldId followed by the Platform.